The composite field wrapper in the Mekorma Invoice Capture dictionary assembly no longer fits the Dexterity Bridge synchronization callbacks. In the unanchored case, each sub-field gets a synchronizer that passes only the new value back to the composite. The callback also needs to carry a synchronization key, so the composite can tell which update it is handling.

All sub-fields should pass that key through when their value changes: the selection states, company ID range, accuracy range, e-mail options and addresses, and users to notify. Without it, the assembly cannot build or sync correctly against the current Bridge.

Every property on this composite has the same two branches. When the composite is anchored, the getter reads the live field out of _CompositeField.Value by its dictionary name, such as "ME_SelectionStates" or "MEIC_CompanyIdFrom", and casts it to FieldWithEvents or SingleSelectList. That branch is fine and I'll leave it as it is. When the composite is not anchored, the getter wraps the matching member of _CompositeStruct in a new FieldWithEvents or SingleSelectList. It hands that wrapper a ValueSynchronizer built from a one-argument lambda, (value) => { synchronize_X(value); }, with null as the second constructor argument.

The problem is that one-argument shape. The synchronizer callback now carries a second piece of information, a synchronization key, alongside the value. A lambda that takes only the value no longer matches what ValueSynchronizer expects. Even where it could be made to fit, it would throw away the key the composite needs to tell one synchronization pass from another.

So each of the thirteen unanchored getters should take (value, synchKey) and forward both to its synchronize_ method. The properties are MeSelectionStates, MeicCompanyIdFrom and MeicCompanyIdTo, MeAccuracyFrom and MeAccuracyTo, MeToEmailOp1 and MeToEmailOp2, MeToEmail1 and MeToEmail2, MeUserToNotifyOp1 and MeUserToNotifyOp2, and MeUserToNotify1 and MeUserToNotify2. I'll also turn each one into an expression-bodied lambda, since the statement-block form adds nothing. The generic type argument stays what it is today: Int16, decimal or String. The null second argument to ValueSynchronizer also stays.

One alternative is to accept the key in the lambda but ignore it, keeping the synchronize_ methods single-argument. That would be a smaller edit, but it defeats the point of having a key, and any re-entrancy or ordering logic that relies on it would quietly stop working. Forwarding it is the honest option.

That means the synchronize_ methods themselves probably need a second parameter. They are most likely defined further down in this same class, and I still need to check them and update their signatures and bodies. I also have to make sure the type of synchKey matches what ValueSynchronizer passes.

The sibling form classes for MEIC_About and MEIC_InvoiceValidation are changing at the same time. They currently reach the dictionary through global::root.Dictionary or Dex.Root.Dictionary, and they will all use plain root.Dictionary instead. I should confirm that root resolves to the intended object inside the Microsoft.Dexterity.Applications.MekormaInvoiceCaptureDictionary namespace, so the unqualified name doesn't bind to something else.

Edge cases are limited, because the change is mechanical and the same for every type. The SingleSelectList properties and the FieldWithEvents properties must both compile against the new delegate. The decimal and String fields must not pick up any overload ambiguity.

A test should build an unanchored instance of the composite and set a value on each sub-field. It should then check two things: that the matching member of _CompositeStruct reflects the new value, and that the key supplied by the synchronizer reaches the synchronize_ method unchanged. A second check should confirm that an anchored composite still returns the live dictionary field for each name. Reads through the wrappers should keep returning the struct's current values.